Fading background music does not work. Asking for a fade-out silences the current track at once instead of ramping it down. When one track fades into another, the incoming fade takes over the same audio source, so the outgoing track never fades at all. Muting during a fade has no effect, because the next fade step sets the volume again. Crossfades between tracks should sound smooth, mute should hold while a fade runs, and a finished outgoing track should be cleaned up. Sound effects played at a non-default pitch also need coverage.

Right now FadeBGMOut sets current_volume to 0 and calls FadeBGM(current_volume, target_volume, fadeDuration). FadeBGM's signature is (fadeToVolume, delay, duration), so this is a fade to 0 with a delay of 0. The loop always lerps from 0f, so the volume drops to silence on the first step. Every step also writes to audioManager.bgmSource. A fade-in that starts on the same field writes to whatever source that field holds at the time, so the two fades fight over one source. The loop never checks isMuted, so DisableSoundImmediate is undone on the next frame.

I will give FadeBGM an explicit start volume and have it hold on to the source that is current when it starts, instead of reading bgmSource on every step. That source is held at the start level through the delay, and a muted manager forces it to 0. FadeBGMOut starts from the source's real volume, then calls Initialize so the manager gets a fresh source for the next track while the old one keeps ramping down. When the loop ends, a source that is no longer the manager's bgmSource gets destroyed. Rebinding the field to a new source is simpler than tracking two sources by hand. The fade-in callers just pass 0 as the start volume.

The tests should cover several things. Half a second into a 2 s crossfade, the first track is still playing at a volume between 0.4 and 1, and the second waits at 0. Muting sends both to 0. Later the first source is gone and the second is above 0.5. A stop with a fade leaves music not playing. Separately, the SFX test sets pitch 0.5 and checks that the copy of the 0.25 s clip is still live after 4 frames, since it lasts 0.5 s at half pitch. The effect-cleanup code probably needs a look so that it scales clip length by pitch.